The result pages pass body metric type ids as bare numbers (30 for leg muscle score, 15 for metabolic age, and others). The goal and track pages must agree on these ids, and nothing but comments keeps them in sync. Each id should come from a named, shared definition, so a mismatch or typo is much harder to make and easy to spot.

The leg muscle score Goal component currently passes BodyMetricTypeId as (byte)30. The only thing tying it to the Track page's matching 30 is a comment. The same pattern repeats across the fat, metabolic age, water, weight, bone and BMI pages, including the nullable secondary ids such as 1 and 18. I'll replace each literal with the matching member of the BodyMetricType enum from bravivan.shared.constant.enums and add that using directive. I keep the cast, (byte) or (byte?), because the parameters are typed as byte and are assigned by exact type. Passing the enum or an int would not satisfy the parameter.

I don't add per-page constants or a lookup, because the shared enum already names these ids. The enum members still need a check to confirm they hold the same values as the old literals: LegMuscleScore should be 30, MetabolicAge 15, FatMass 3, BodyWeight 1, Age 18, WaterMass 8, BoneMass 7 and BodyMassIndex 10. The enum's underlying type also needs to fit a byte. A test should check those values and that each goal/track pair passes the same id.